Some reports are written outside the reporting screen, for example transcribed ones, and arrive with only their plain text. When such a report is opened for reporting, it counts as new and the editor starts from an empty file, so the transcribed text never shows. The reporting screen should open these reports with their text in place. The field map stored with each report should be loaded with the document and written back on save. Saving should also keep the report's plain text current, so other parts of the system see what was reported.

When the report is loaded, the code decides newReport from whether DOCUMENT is null or empty. For a new report it writes an empty file to the local path and hands ReportHelper.Populate a null document. A report that has only DOCUMENT_TEXT filled in therefore opens blank. On save, only DOCUMENT is read back from ReportingSystem.FileName. DOCUMENT_TEXT and MAP are never touched, so the text goes stale and the field map is lost.

My fix is to build the byte array before calling Populate. If a document exists I use it. If not, I use the UTF-8 bytes of DOCUMENT_TEXT, or an empty array when that is null. I keep newReport as it is, because IsUsingBlankStandardAnswer and Populate's own flag still depend on it. That means a transcribed report is still treated as new while it carries content, and Populate's handling of that pairing probably needs a look. I also stop writing the empty file myself, so I need to check that Populate writes whatever bytes it gets to the file. Before Populate runs, I set ReportingSystem.DocumentMap from DocumentMap.Deserialize, passing null when MAP is null. That assumes Deserialize accepts null, which I should confirm in r2Common.Fields.

On save, I write DOCUMENT_TEXT as the UTF-8 decoding of the saved bytes. If the proxy saves a real Word binary, that text is not readable plain text, so this step deserves scrutiny. I write MAP only when DocumentMap is non-null, so an existing map is not overwritten with nothing.

Tests should cover three things. A row with only DOCUMENT_TEXT should open showing that text. A round trip of save and load should keep the MAP. A row with neither DOCUMENT nor text should still open empty.